The settings form has three save paths with no test coverage. The "sort by percentage" choice on the store-exit (Havaleh Anbar Khorooji) page should still be ticked when the page is reopened. An SMS text typed for a newly selected SMS type should be written to the database. A grid header colour set on the user-settings page should not be lost when that page is saved again later without the colour being touched. Regression tests should pin these behaviours so that a future change to the settings plumbing cannot quietly break them.

The existing tests in this class open `frmSettings` on a given tab, show it, and check that a control can be found by key. None of them saves anything or reads a value back. So the round trip is untested: change a control, press `btnFormul`, close, then reopen the form or query `db.Settings`. I want to cover three cases where a user would notice data going missing. I am adding tests only. The form code stays as it is, so these tests describe the behaviour I expect and guard it from now on.

For the store-exit page the simplest check goes through the UI. I tick `SortByDarsad`, save, and assert `DialogResult.OK`. Then I build a fresh form on `Tabs.FrmSettingHavalehAnbarKhorooji` and assert the box is still checked. This proves the value was both stored and loaded back into the control, without my needing to know the setting's key. For SMS I assert against the database instead, because what matters is that the template is stored. I select `tabSmsText` first, since its controls may only bind when the tab is active. I pick the first item in `lvSmsTypeDetail`, type a Persian message containing a `<<Name>>` placeholder, and save. I then expect that exact text under `Kar_ID == 1` in the row named "SMSNetAdress". That name is unclear to me, and I should confirm in the form code that it really is where SMS text goes before relying on it. The non-ASCII text and the angle brackets also check that nothing escapes or trims the value.

The grid colour case is the subtle one. The failure I want to catch is a later save, where the colour was never touched, writing back a default over the stored value. So the test runs two passes on `Tabs.FrmSettingUserSettings`. The first sets `ColumnHeadersDefaultCellStyle.BackColor` on `dgvVahedShomaresh` to red. Both passes flip `chkMoreInfo`, so each save has a real change, and both assert `DialogResult.OK`. At the end `GRID_COLUMN_BACK_COLOR` must equal `Color.Red.ToArgb().ToString()`. That means I need `System.Drawing` imported.

I find `btnFormul` by index rather than with `Single`, because the same name may match more than one control. Each test sets `UserStatic.CurrentUser` to `Admin()` so permission checks do not hide pages. The tests share the database row for `Kar_ID` 1, so I should check that the fixture resets it between tests. Otherwise the store-exit test could pass only because of leftover state.